The CRM activity type chooser uses single-letter local names that make the code hard to follow. These include `s` in the sort-order duplicate check, and `r` and `t` in the export and import handlers. The same problem appears in the CRM activity search provider, which uses `c` for the fetched activity list. Readers have to trace each letter back to its assignment to know what it holds. I want these locals to have descriptive names that say what they are: a focused row, an activity type definition, a list of activities. Behaviour should not change at all.

In the chooser, the loop that detects duplicate sort orders casts each `grid.Model[j]` into a local named `s`. It checks `indexes.Add(s.SortOrder)` and sets `dualityFound` when that returns false. `btnExport_Clicked` reads `grid.FocusedRow` into `r` and returns when `r < 0`. It then fetches `entities[r]` into `t`, guarding against `ArgumentOutOfRangeException`, and uses `t.Name` for the suggested file name. It also serializes `t` to indented JSON written as UTF-8. The import path deserializes into another `t` and treats null as an invalid file. It gives `t` a fresh `Guid` and saves it through `CrmActivityTypeManager.Save`. None of this is wrong. The only problem is the letters, which tell a reader nothing.

I'm renaming `s` and `t` to `definition`, since both hold a `CrmActivityTypeDefinition`, and `r` to `focusedRow`, matching the property it copies. In the search provider, `c` becomes `activities`, because it holds the result of `CrmActivity.GetAll(dq)`. I thought about longer names like `activityTypeDefinition`. Within these short methods the type is already clear from the cast, the declaration or the generic argument, so `definition` is enough. Each rename stays within its own method, so reusing `definition` in three methods causes no conflict. The lambda parameter `o` in the search provider stays as it is. It is tightly scoped, and renaming it would touch more of the result-building block than this change needs.

The edge cases to protect are the ones the existing code already handles. Export must still return early on a negative focused row and must still catch the out-of-range index. Import must still report an invalid file when deserialization yields null, before the new Id is assigned. The search provider's order must also hold: it sets the filter properties, applies the term, sorts descending by subject, and only then applies `Take(limit)`. Its comment says the limit comes after the filter and sort. Each use of an old name in these blocks must move to the new one, or the build breaks. The compiler will catch any use I miss.

Since nothing changes behaviour, existing tests should pass unchanged. If tests cover these paths, they should confirm three things. Importing the same file twice adds two types with distinct Ids. An empty or "null" file raises the invalid-file message. The suggested export file name is the type's name plus ".json". For search, a test should confirm that results matching the term are sorted before the limit applies.